Nothing checks that the stone creature moves the same distance per second whatever the frame rate. If its forward run were tied to frame count instead of elapsed time, it would cover half the ground at 30 fps that it does at 60. Its forward run should cover about 2.1 units per second at 30 fps, just as at 60, and a test should guard that so a regression is caught.

The tests already build small scenes with WorldScene and step them with PlayerLoop, and PlayerLoop.frameStep lets me change the frame length. I build a scene with a hero at z 20 and a bare "shitou" object carrying a CharacterController, ShitouHit, ShitouCaozuo and ShitouAnimation, with the body found through WorldScene.Child. I disable ShitouHit and the ShitouCaozuo AI so that nothing but ShitouAnimation's own state drives movement. Otherwise the AI could change the state mid-test and muddy the distance. Whether ShitouAnimation already scales its run by delta time still needs a look; this test is what tells me.

I let the scene settle for 60 frames at the default step, then force state to runqian, switch frameStep to 1/30 and run 30 frames, exactly one simulated second. The creature probably starts near the origin and runs along +z toward the hero, so its z should land near 2.1. I assert a range of 1.9 to 2.3 rather than an exact value to allow for controller settling and acceleration. An absolute expectation is simpler than running the scene twice at both rates and comparing. A frame-bound run would land near half that distance and fail clearly.